The tool that removes correction-file records which do not exist in the other sheet deletes the wrong Excel rows. Once one row is deleted, every later row shifts, and when the blank row under the header has been dropped, all row numbers are off by one. Records can also match wrongly when their two key columns only look the same after being joined together. Read errors are hidden behind "Imported Successfully". A failed delete leaves Excel running in the background. The tool should delete exactly the right rows, report failures clearly, and clean up after itself.

Today `DeleteRows` walks `rowsToDelete` in list order and calls `worksheet.Rows[rowIndex].Delete()` for each one. Excel shifts the remaining rows up after every delete, so after the first deletion each later index points one row too low. Deleting from the highest index down avoids this and needs no other change, because rows above a deleted one never move. I order the list in descending order inside `DeleteRows` rather than relying on callers to sort it.

The row numbers are also wrong in another way. The mapping writes `temp + 2` into column "1", which assumes the data begins on sheet row 2. When the reader deletes `dtMasterConfig.Rows[0]` (the comment describes this as a blank row under the header), every table index then sits one sheet row further down than that formula says. I record this in a field, `intSubmittedRowOffset`, that is set to 1 when that deletion happens. I reset it to 0 at the start of the reading routine, probably `ReadExcelToTable`, so that a second import does not inherit the offset from an earlier file. The mapping then adds the offset, and I update the comment to describe the extra case.

The match query joins on `dt1[strColOneName].ToString() + dt1[strColTwoName].ToString()`. Plain concatenation lets different pairs collide, for example "ab"/"c" and "a"/"bc". I could put a separator between the values, but any separator character might itself appear in the data. An anonymous type with two properties compares both fields separately and does not depend on the data, so I use that as the join key.

Error handling has several gaps. In the driver fallback, an "Unexpected error from external database driver" sets `IsACEDriver = true` and continues. If ACE fails with the same message, the loop seems able to keep retrying, so I allow the switch only when ACE is not already in use. Both callers of `ReadExcelToTable` ignore `strErrMsg`. The import handler now resets the cursor, shows the error and returns before the success box. The other handler shows the error and re-enables `button3` so the user can try again.

In `deleteRowExcel`, the `OleDbConnection` is opened and never closed, so I wrap it in a `using` block. The Excel `Application` and `Workbook` are locals inside the `try`, and the catch only writes to the console. Any failure therefore leaves an Excel process running with the file locked, and the caller is never told. I move both objects outside the `try`, set them to null after the normal release, and add a `finally` that closes the workbook without saving, quits Excel and releases anything still set. The catch now rethrows. Callers of `deleteRowExcel` still need a look to confirm they handle an exception instead of assuming success.

Tests should cover the following. With rows 3 and 5 marked for deletion, exactly those two rows go, whatever order the list is in. With a blank row under the header, the computed row numbers start at 3 instead of 2. Key pairs that only collide when concatenated no longer match. When both drivers fail, the reader stops with an error message instead of looping. Both handlers surface that message, and the import does not report success. A forced failure inside `deleteRowExcel` leaves no Excel process behind and reaches the caller as an exception.